The URL-encoding loop in HttpUtility keeps each character's numeric value in a local named `num1`, which says nothing about what it holds and makes the percent-encoding branches harder to follow. It should have a descriptive name, in line with the clearer local names being given elsewhere in the project. The encoded output must not change at all.

Today the loop takes each character `c`, stores `(int)c` in `num1`, and branches on it. A value of 32 becomes '+'. Characters in `safeChars` are copied as they are. Anything else is percent-encoded: one `%XX` byte when the value is at most 127, two bytes (0xc0 with the high bits, then 0x80 with the low six bits) when it is below 2047, and three bytes otherwise. `num1` is read in every one of those branches except the `safeChars` copy, so its meaningless name hides the fact that it is the character code being split into encoded bytes. I'll rename it to `code` and leave `c`, `sb` and every comparison, mask, shift and format string exactly as they are.

I'm not reworking the encoding itself, for example by replacing the manual branches with a library call. This pass is only about readability, and any structural change could alter the output. The same kind of rename is happening in the other UI classes (`flag`, `num`, `component`), so nothing else in this file needs to change. A test should fix the exact output for a space, a safe character, an unsafe ASCII character, a two-byte character and a three-byte character, so that the rename is confirmed not to change the result.